The page and folder properties dialog has no controls for several settings that pages and folders now carry. These are text rotation, the referenced project's path on Windows, Unix and other systems, marking a page or folder as a template, and keeping it out of the structure on transfer. The dialog also needs a title and show-description, designation, page-format and archive options. Users need these controls to view and edit the settings.

The dialog's code-behind already reads the new text rotation choice: on save it copies the "rotate always" radio button's Checked state into circ._f2666_.bRotateTextAlways. InitializeComponent already creates the title label, the text-rotation group box and its two radio buttons, and the Windows, Unix and other project-path group boxes with their radio buttons and text boxes. It also creates the template, don't-transfer and four show-option checkboxes, and adds the rotation group to _f2a16_. The class has no fields for any of these controls, so nothing compiles. I am declaring them as private fields at the end of the designer partial, next to the existing control fields, because that is where the designer expects them. Local variables would not let the code-behind reach them.

Only the rotation group and its two radio buttons are placed in a container so far. Placement of the other group boxes and checkboxes still needs a look. So does binding the template and don't-transfer checkboxes to m_bCircuitIsTemplate and m_bDontTransferIntoStructure. A test should open the dialog and check that choosing "rotate always" saves bRotateTextAlways as true. Choosing the opposite option should save it as false.